Calls to our singletons are written inconsistently. Some code writes the short form, such as Session.Instance. Other code spells out the generic base, such as MySingleton<AreaPainter>.Instance, or MySingletonPersistent<DataPersistenceManager>.Instance for the persistent manager. The long form is noisy and makes input handling, the pause menu and the map editor harder to read. It also gives two ways to write the same access. Every singleton access should use the short ClassName.Instance form everywhere. Behaviour must not change: the same instances are reached and the same actions run.

Inputs already reaches Session through Session.Instance, and it uses Map.grid directly. Almost every other manager it talks to is still reached through the generic base: TerrainEditor, AreaPainter, Map, NationActionsView, UISounds and ModalInputPanel. The same split runs through PauseManager, NationView and MapEditorHandler. PauseManager also writes MySingletonPersistent<DataPersistenceManager>.Instance several times inside one save callback. Nothing is broken at runtime. The problem is readability and consistency: the long form hides which object is being called behind the plumbing of how it is stored.

The short form works because of how the classes are declared. Each of these classes derives from MySingleton of itself, as Inputs, PauseManager, NationView and MapEditorHandler visibly do. In C# a static member of the base can be reached through the derived type name, so X.Instance should resolve to the same static storage as MySingleton<X>.Instance. The persistent manager probably follows the same pattern through MySingletonPersistent. No new accessor, wrapper or base-class change is needed. Renaming the call sites is enough, and nothing about lifetime, lazy creation or scene persistence changes.

I could instead add a static property on each class, or shared helper accessors. That would duplicate what inheritance already provides and could drift from the base implementation. Leaving the long form in place and converting Session to match would go the wrong way, because it makes the common path more verbose. The minimal option is a mechanical rewrite to ClassName.Instance at every call site. Every condition stays exactly as it is: the second-touch check, the ClickTarget.Map checks, IsPainting versus IsActive, the PerformOrCancelAction fallback to ClickNationOnMap, and the ModalInputPanel isActive early return. The only edits are to how the receiver is named.

The edge cases come from name resolution, and I want to check each target class rather than assume:
- **Wrong base argument.** If any class derived from a MySingleton parameterised with a different type, X.Instance would quietly return that other type's instance. The compiler would only complain if the members didn't match.
- **Shadowing members.** If any class declares its own static Instance, or a member named Instance that shadows the inherited one, the short form would bind to that instead.
- **Map.** In Inputs, Map is used both as a type with a static grid and now for Map.Instance.SaveScreenshot. I should confirm there is no field or property in scope called Map that would capture the name.
- **DataPersistenceManager.** I need to confirm it really inherits from MySingletonPersistent of itself, so the persistent instance is the one reached.

This touches more than Inputs. The same rewrite belongs in PauseManager's controls, save and pause handlers, NationView's gold buttons and name and alliance handlers, and MapEditorHandler's setup, quit and save paths. It probably also belongs in other scripts that still use the generic form, so a project-wide search for "MySingleton<" and "MySingletonPersistent<" used with ".Instance" is the way to make sure no spot is missed. Class declarations that name the base type must stay as they are.

For verification the key property is that nothing behaves differently. A compile of the whole project is the first check, since a wrong binding would most likely surface there. Beyond that, a small edit-mode or play-mode test per singleton should assert that X.Instance and the generic base's Instance are the same object, including DataPersistenceManager across scene loads. A quick manual pass should then cover the affected flows:
- right-clicking empty map with and without the area painter active;
- painting and the brush sound;
- focusing a nation while the input modal is open;
- saving over an existing file from the pause menu;
- saving a map in the editor.